The board-change check in the plank grain loops goes through a throwaway local just to copy `r.Board[j]` into `board`, and this happens in two places. It adds noise to already dense code. Tidy it up so the grain reset reads directly, with no change in behaviour.

In both grain loops, when `r.Board[j]` differs from the running `board`, the code copies the value into a local `bd`, resets `along` to zero, and then assigns `bd` to `board`. The local is used only once, straight away, and nothing writes `r.Board[j]` between the read and the assignment. Because of that, assigning `r.Board[j]` to `board` directly gives exactly the same result. The only thing the extra name adds is a moment's doubt about whether it matters.

I'm changing both places in the same way so the face loop and the lining loop still match. The order stays as it is: `along` resets first, then `board` updates, and both happen before `Grain` is called with `Shift(board, ...)`, so the new board's shift is still used. No behaviour changes, so the current grain output should stay the same. A regression test on grain offsets across board boundaries would pin that down. A similar inline cleanup of a single-use local is happening elsewhere too, for the `Piece` icon assignment.